Listing the family instances in a room is slow on real models. For every instance on the room's level whose point is not inside the room, the room's boundary is worked out again from scratch, so the cost grows with instances times boundary work. The same elements should be returned, but fast enough that the call can be used on large projects.

Right now GetAllElements is one expression-bodied LINQ chain. It collects every FamilyInstance and keeps those on the room's level with a LocationPoint that are either inside the room by IsPointInRoomZ or within 1/304.8 of a boundary curve. The boundary check calls room.GetBoundarySegments with fresh SpatialElementBoundaryOptions inside the Where lambda. Because of the short-circuit, this runs for each same-level instance that fails the inside test. That is probably most of the instances in a building. Each call asks Revit to compute the boundary again and makes new segment objects. It also calls GetCurve twice per segment. This repeated work is the cost.

I will compute the boundary once, before the collector runs, as a list of curves. The lambda will then only test distances against that list. The method has to become a block body to hold the local variable. I thought about caching on the Room or wrapping it in a lazy value. A plain local is enough, and the boundary doesn't change during one call. The cost is that the boundary is now computed even for a room where every candidate is inside, which is acceptable. The order of the filter, the tolerance, and the Z projection with UniteZ onto each curve's start point all stay the same. A test should check that the same ids come back for instances inside the room, on the boundary such as wall-face valves, and just outside it.